The self-verification run saves screenshots with vague names. "information-dark.png" does not say the information panel was captured inline in the main window. "loading-dark.png" does not say what was loading. Anyone reviewing the verification output has to guess which state each image shows. The screenshot files should carry names that describe the exact scenario captured, so the output stays clear as more captures are added.

In the verification routine in MainWindow, the code opens the PDF information panel and asserts that InformationOverlay is visible and that no ScrollViewer is present. It waits for a render pass, then calls Capture into verificationDirectory as "information-dark.png". Later it shows BusyOverlay with the label "Opening your document…", waits, and captures "loading-dark.png". Both names are generic. The first hides that this is the inline panel, which the exception text calls the "Inline information panel". The second hides that the busy state is specifically opening a document. I want the file names to spell out the scenario: "information-inline-dark.png" and "loading-document-dark.png".

This is only a rename of output artifacts. The assertions, the delays and the capture timing stay exactly the same. I keep the "-dark" suffix so these files line up with the theme-based naming the other captures probably use. Anything that reads these files by name, such as a review script, a reference-image comparison or documentation, probably needs updating too, and I should search the project for the old names before finishing. A check should confirm that a verification run writes both new file names and no longer writes the old ones.